During one creation-guide refresh batch, the guide's file state can be read more than once. A background read can finish between those reads, so parts of the same refresh see different results, pending in one place and ready in another. Every consumer within a single refresh should see the same file state.

The method that returns the creation guide's file state may start a background read of the map and asset identities. Its continuation posts `RefreshPolledAssetGuidance` back to the dispatcher. While `_creationFileTask` is outstanding, the method returns null, and `WithCreationSnapshotBatch` reports that as pending. Otherwise it returns `_creationFileState`. If several consumers in one batch each call this method, the task can complete between the calls. The batch then mixes "pending" with a real state.

I will compute the value into a local first. When `_creationSnapshotBatchDepth` is above zero, I record it in `_creationBatchFiles` and set `_creationBatchFilesCaptured`, so the batch has one value for the rest of the refresh. The captured flag is separate from the value because null is a legitimate value that means pending. The new fields still need declaring. The batch wrapper probably has to return the captured value on later reads and clear both fields when the outermost batch ends; I still need to check that. A test should finish the read task partway through a batch and confirm that every consumer in that batch still sees the same pending result.